The spread-footing reinforcement module still has user-facing text (the create-footing command label, the default element name, the error dialog caption and the progress message) that cannot be pulled from the localized string resources. These should be localizable like the other UI strings, so translations apply consistently.

The strings class in REX.DReinfFootingSpread.Resources.Strings exposes each resource through a small static method that calls Manager.GetString with a key and resourceCulture, for example ROBOT_VersionInfo and StandardBarText. There is no accessor for the command name, the default element name, the error caption or the progress info text. So any code that needs these probably still holds literals, which bypass culture lookup. I am following the existing pattern and adding four methods in the same form, keyed "CreateFootingCommand", "DefaultElementName", "ErrorCaption" and "ProgressInfo". I am not using properties, because every entry nearby is a method.

The matching entries also have to go into the .resx files, at least the neutral one. Otherwise GetString returns null for these keys. The places that currently hard-code the text need to switch to the new methods, and I still need to look up where those are. A test should resolve each key under the default culture and assert that the result is non-null and non-empty. That catches key typos or missing resource entries.